Generated business classes have two faults. When the default property's name contains spaces, the class-level DefaultProperty attribute names something that does not exist, because the member itself is named without spaces, e.g. "First Name" becomes FirstName. Also, two unique rules on properties with the same caption get the same rule id, so the ids clash. Both should produce valid, distinct output.

Right now, when a property editor has DefaultProperty set, the builder passes p.PropertyName straight to GetDefaultPropertyAttribute. The member, though, is emitted with spaces dropped, as the comment about "First Name" becoming FirstName says. So the attribute points at a name that is not a member. I'll apply the same Replace(" ", "") there, so the attribute and the member name are built by the same rule. This does nothing for names without spaces.

For the unique rule, the id string is built from prop.PropertyCaption, unlike the string-comparison rule just above, which uses rule.Id. Two unique rules that share a caption therefore share an id. I'll build it from rule.Id instead and keep the "must be unique" wording. The message text stays caption-based, because users read it. The other builder has the same two faults and needs the same fixes, using its own rule.ObjectId form. A test should cover a spaced default property name and two unique rules with the same caption getting distinct ids.